The main window tests only cover the chord buttons. The window's own features also need tests: the mini guitar and piano, rhythm, reopen, the program, view and key menus, and devices. Some of these open other windows, and those must not stay open and leak into later tests.

Right now MainWindowTests is one class. Its Dispose only disposes the MainForm it built and clears GENKHORD_MIDI_LOG. I want to put the new tests for the main window's own jobs in a separate file while they keep sharing the same form, midiLog and notesPlayed helper. So I'm marking the class partial rather than copying that setup into a second class. Some of these tests open other windows. A left click on the mini guitar, for example, shows GuitarPad.Instance, and disposing the main form probably doesn't close forms like that.

So in Dispose I'll close every form in Application.OpenForms except our own form, and only then dispose form. I copy the collection with ToList first, because closing a form changes OpenForms while I'm going through it. The tests should show that a popup opened in one test is no longer open in the next. The reflection-based helpers in the new file depend on the handler and field names staying stable.